When I open 团队奖励 from the navi menu's 其他 page and then 领取奖励, the present box opens. The improve side panel should be visible again at that point, but the raid list hid it. It should come back when the box opens. Pressing the box's 返回 should then return to the navi menu's 其他 page in normal walking, not leave the field without its side panel.

In UIField, opening a full-screen menu (one where isSideMenu is false) calls uiImproveSidePanel.SetActive(false). The matching close path turns the panel back on and re-enables its input only when the menu being closed is also not a side menu. Now suppose the raid list hid the panel and something reached from the side menu does the closing. The condition is then false, and the panel stays hidden. I'll record the hide in a private flag. On close, I'll restore the panel if either the menu isn't a side menu or the flag is set, then clear the flag. Tying the restore to the isSideMenu of the closing call alone is what breaks here, because the menu that hid the panel and the one that closes can differ. The flag keeps the existing path unchanged and adds only the missing case.

The existing raid-reward test should also pin this down. Once the present box reaches Update, side.IsActive() should be true. After a short wait, clicking 返回 on the current side panel's back button should leave presentBoxMenu null and the field in WalkNormal. At that point the panel should be active and the shown text should include 团队奖励, which confirms we are back on 其他.